The collection page no longer builds. Its calls to the collection cell view model's constructor still pass the old argument names (collection, isFirst, selectHandler), but the view model's constructor parameters have been renamed. The page needs to construct its collection cells against the current constructor so the project compiles again and both single-cell and two-column rows keep rendering and handling selection as before.

The page lays out collection cells either one per row or in pairs. For each cell it creates a CollectionCell, builds a CollectionCellViewModel with named arguments, and sets that as the cell's BindingContext. The first or only cell gets true for the position flag and the second cell gets false. All of them pass viewModel.DidSelectCollection as the selection callback. The constructor's parameters are probably now _collection, _isLeft and _onSelectedCollection. The calls still use collection, isFirst and selectHandler, so every call fails with an unknown named-argument error.

I'll keep named arguments and switch the names to match, not drop to positional arguments. The names document which boolean means left versus right, and they protect against a silent swap if the parameter order ever changes. The values stay the same: firstCollection with true, secondCollection with false, and the same handler. Renaming isFirst to _isLeft doesn't change what true means here, since the first cell in a pair is the left one. I still need to search for any other construction sites of CollectionCellViewModel in other pages. A test or manual check should confirm that single and paired rows render, that the left/right flag drives the intended styling, and that tapping either cell invokes DidSelectCollection with the correct collection.